The object that carries imported form-field data into each field's HideOptions override has names that say nothing about what they hold. Its members read like unrelated operations (RemoveConfig, ResolveMemory, SortTextFile, DetachDatabase, HideOptions), yet they are the field's value, a list of values, a full flag word, a set-flags word and a clear-flags word. Anyone reading or fixing the import paths for text, combo and list fields has to guess which word is which. Please give the type and its members names that match the form-data concepts, with no change in how import behaves.

Today the base HideOptions takes a StoreStack and applies three flag words, each guarded by long.MaxValue, which marks the word as absent. If RemoveConfig is present, ReadOnly, Required and Export come straight from its bits and the method returns. Otherwise ResolveMemory is applied the same way. Then, if SortTextFile is present, the same flags are set from the inverted bits. The overrides for combo, list and text fields follow the same guards with their own flags, except that the list override reads RemoveConfig's bits in its ResolveMemory and SortTextFile branches, and the text override reads them in its SortTextFile branch. They also read DetachDatabase as the single value and HideOptions as the array of selected values. From this usage, RemoveConfig is the full field-flags word, ResolveMemory the set-flags word, SortTextFile the clear-flags word, DetachDatabase the value and HideOptions the value list. The names hide all of that, and a member named HideOptions beside a method named HideOptions is confusing.

I will rename the type to FdfFieldState and its members to FieldFlags, SetFieldFlags, ClearFieldFlags, Value and Values. I considered only adding comments next to each use. That would not help every call site, and the type's own definition would stay misleading. A rename through the compiler is mechanical. Every override signature and every member access has to change together, in this file, in the combo, list and text field classes, and in whatever builds the object. The type definition and its producers still need a look. The method name HideOptions stays as it is for now, since renaming it reaches further. Comments that mention the old member names should be updated to the new ones.

Behaviour must not change. The long.MaxValue sentinel checks, the early return after the full flag word, and the inverted handling of the clear word all stay exactly as written. A test should import field data with only the full word, only the set word, and both the set and clear words on each field kind. It should check that ReadOnly, Required, Export and the field-specific flags come out the same as before the rename, and that a read-only field still takes the imported value.